On Linux or macOS, a server built on this base library tries to start as a Windows service whenever auto-start is not disabled and the process is not interactive, for example under systemd, in a container, or as a daemon. There is no service control manager there, so startup goes wrong. The server should take the Windows-service path only on Windows, and otherwise run normally.

Right now the start routine raises the thread-pool worker minimum to at least 25. Then, if NoAutoStartService is false and Environment.UserInteractive is false, it calls StartWindowsService and ServiceBase.Run blocks. Nothing stops a Windows-only call from running on other platforms, since a CA1416 pragma only silences the warning, and off Windows a non-interactive process is the normal case. I'll add a third condition, Environment.OSVersion.Platform == PlatformID.Win32NT. I'm using that instead of OperatingSystem.IsWindows because this library probably also builds for targets older than .NET 5, where that API is missing. For the same reason, the SupportedOSPlatform attribute on StartWindowsService goes inside #if NET. I'll also write the thread-pool calls as System.Threading.ThreadPool, probably to avoid a name clash with another ThreadPool in scope; I'll check that. The pragma stays, because the analyzer won't treat a platform check written this way as a guard.

A test should show that a non-interactive run on non-Windows goes on to the non-service path and never calls StartWindowsService. It should also show that Windows behaves as before: the service path when non-interactive, and the normal path when NoAutoStartService is set.